The mating-run setup wizard opens empty. Starting it on a run of the herd does not fill the policy, run, bull, cow, animal or trait pick lists. It also does not load that run's name, policy, bulls, cows, blocked pairs or saved matings, and picking another run in the run selector does nothing. The wizard should open on the run it was started with, or on the first run if there is none. Every page should show, and the bull and cow grids should list that run's animals. Switching runs should load the new run and drop the previous run's results.

Right now nothing in the form reacts to opening or to a change of xluPolicyRun. The lookup datasets (dsPolicyList, dsPolicyRuns, dsBullList, dsCowList, dsQA, dsTraitList) stay empty. The adapters daPolicyRuns, daBulls, daCows, daBlocks and daDetails are never given a run ID or filled. So the pages show no data even though the form is built with a run to open. The camp card and calculation code further down assume these tables already hold the current run.

I want the loading split in two. A Load handler fills the shared lists through varGPMain's LoadQuickBreedPolicies, LoadQuickPolicyRuns, LoadQuickAnimals (three calls with different flag sets for bulls, cows and the general animal list) and LoadQuickTraitList. It then calls SelectFirstxLU on xluPolicyRun with StartPolicyID, which probably picks that run or falls back to the first, and sets ActionStep to 1. An EditValueChanged handler on xluPolicyRun does the per-run work. I could load the start run directly in Load, but then a later change of run would need a second copy of the same code. Letting the selector's value change drive everything gives one path for both the first open and later switches.

The run handler sets CurPolicyRunID and passes it as the first parameter of each of the five adapters. It clears and refills each dataset. It copies Name and PolicyID from the PolicyRuns row into xtxtName and xluPolicy, but only when that row exists. Blocked pairs need a readable Description, which I build from xrluAnimal's display text for Bull and Cow. That only works if the animal lists are already filled, so the list loading has to come before the run is selected. Writing Description marks the block rows as modified, so I call AcceptChanges afterwards so the fresh load does not look like an edit. The results of the previous run (dsCalc, dsMatingList, dsBullMatings, dsCowMatings, dsEBVs) get cleared, Saved goes to True and lblModified is hidden.

For edge cases, the selector can be set to Nothing or DBNull while it is being cleared or filled, and then the handler must exit before touching the adapters. A run ID with no settings row should still load its animals without failing on Rows(0). The blocked-pair description depends on GetDisplayText tolerating an animal that is missing from the list, which I should still check.

A test should create a herd with one policy, a run named "Spring run", one bull and two cows, then open the form on that run ID. It should select each tab page and assert that it becomes visible. It should check that xtxtName reads "Spring run", that xGCBulls lists exactly the bull, and that xGCCows lists both cows regardless of order.